The code that reads a channel parameter gives its fields the wrong names. The first Int32 is called channelWidth but is the hardware channel. The local called `unit` actually holds the stop trigger. Most other fields are just unknownN. The values happen to reach the right constructor arguments, but nobody can check that by reading the code, and the next edit could easily swap two fields. The read order and the resulting property values must stay exactly as they are. Only the names should match what each field means.

The Channel case reads a fixed run of fields from the stream. Those are one Int32, four doubles, an Int64, an Int32, five doubles, two Int32s, two bools, an Int32, a double, an Int32, two bytes and five fixed-size strings. It then passes them to the TELLEMEXChannelParameter constructor. I lined the locals up against the constructor's parameter list. Positionally they land in the right slots. The first value goes to hardwareChannel, unknown13 to timeIncrement, unknown14 to channelWidth, and unknown15 to channelType. The five strings reach unit, internalName, startTrigger, stopTrigger and startTime in the order they were read. So the parsed objects are probably correct today. The trouble is that the names say otherwise.

The names mislead in two places. The first Int32 is named channelWidth but is passed as hardwareChannel. The fourth string is named `unit` but is passed as stopTrigger. The first string, unknown16, is what actually becomes the unit. Anyone trying to fix a field would be pointed at the wrong value. The long positional argument list makes that worse, because nothing near the call says which slot is which.

I will name every local after the constructor parameter it feeds, and keep each Read call in the same position and type. The arguments then line up one-to-one with the signature. I considered a few alternatives. I could reorder the reads to match some other logical grouping, but that changes the on-disk layout, which it must not. I could write named arguments at the call site, but 27 of them would be noisy. Matching names gets most of the benefit. I am not touching the underlying read order: Int32 before the gains, Int64 for the sample count, two bytes for type and data type, then five strings of STRING_BUFFER_SIZE each.

Some edge cases need care. The two enum casts, to HpfChannelType and ChannelDataType, must stay on the same two bytes, in that order. Every string still gets its Trim, so padding in the fixed buffers behaves the same. The `name` argument comes from outside this case and stays where it is in the call.

Two related cleanups belong with this. In the constructor, the parameter userSensorValues is a typo for useSensorValues. It now matches the property and my new local, and it is assigned to UseSensorValues as before. Separately, UpdateHeader seeks to a literal 88 to rewrite the frame count. The header type already has HEADER_FRAME_COUNT = 88, but it is private. I will make it internal so the writer can use it, which ties the writer to the same offset the reader uses. The value stays 88, so nothing on disk moves.

A test should build a channel parameter with a distinct value in every field, especially distinct strings for unit, internalName, startTrigger, stopTrigger and startTime. It should serialize it, read it back through this path, and assert every property, including HardwareChannel against ChannelWidth and Unit against StopTrigger. That pins down the mapping the old names obscured. A second check should write frames and confirm that the count read back from the header matches the number written.